Two comments in the routing bindings mislead readers. One claims more about how Java reaches the SetAdviceInstruction setter than the callback itself shows. Another says the street-direction constants sit "below" the class-handle field when they sit above it. Both should match the code.

The native callback for the advice instruction copies the Java string into a managed string. It then forwards to __this.SetAdviceInstruction, because the setter is a method rather than a property setter. The comment there goes on to claim that a managed override of that method is what Java reaches. Nothing in the callback establishes this; it only shows the forwarding call. Rather than try to qualify the claim, I'm dropping that sentence and keeping the part that describes what the code actually does.

In the nested street-direction class, the summary on the hiding java_class_handle says the constants "below" are looked up on the enum. The constants come before that field, so the word should be "above". I'm not touching any code, so behavior stays the same and there is nothing new to test beyond confirming the build. Similar comment wording in sibling binding classes is worth checking while I'm here.